The flyout journey tests cover opening external links, but several flyout paths have no end-to-end coverage. These are the past-market activity (online, and offline when the market is not yet synced), seller access behind the beta flag, the development tools behind the menu flag, and the font icons page. A regression in any of these would currently go unnoticed. I want journey tests that drive each path through the app harness the way a user would. Each test should assert the screen that opens, what it displays, and the alert or non-navigation in the failure cases.

The journey tests in this class drive the app through an AppHarness. They serve market data, open the flyout as a buyer or guest, tap commands, and check which page model is shown. The last test before the end of the class checks the external browser links and that the flyout closes. Nothing yet exercises the market activity list, seller access, the development tools or the font icon pages. So I am adding a group of facts, numbered J15 to J18, that follow the same helpers: OpenFlyout, Buyer, Guest, AppHarness.Tap, AppHarness.Shows and AppHarness.Alerts.

For J15 a buyer with a served market should see exactly one entry in MarketActivities, named MarketData.PastMarketName. I tap it through MarketSelectedCommand and expect a MarketPastActivityPageModel. It should report "1 showroom" and "0 photos", and VisitedShowrooms should hold a single pair of MarketData.ExhibitorA and MarketData.RoomA. I compare exhibitor id and room as tuples so one assertion pins the whole list. The offline case reports NetworkAccess.None through Connectivity.HostReport after the flyout is open and before the tap. Then I assert that an alert starting with "No Internet Access" was raised and that the current page's binding context is still MarketsPageModel. The second assertion is what proves nothing opened. I match alerts by prefix so the test does not depend on the rest of the message.

J16 covers seller access. With the flags set to beta-seller-functionality true, a guest's flyout should have ShouldShowSellerAccess set. Tapping SellerAccessTappedCommand should show a SellerWebViewPageModel whose URLlink is MarketData.SellerLink and whose Title is "BETA ACCESS". The negative test first checks that the entry is hidden without the flag. Before that check it serves "AppConfiguration", probably an empty or link-less configuration, though I should confirm what that call serves. With the flag turned on, the tap must leave MarketsPageModel in place. The ordering matters: the flag is turned on after the first flyout is inspected, and a fresh flyout is opened afterwards.

J17 covers the development tools behind menu-options. I set EnjoyingAppCountPerDay and ReviewPromptCountPerYear on the resolved IUserPreferences. Resetting review tracking must zero both, and I assert them as a tuple. Simulating a client reset should land on LandingPageModel with a "This Will Be Quick!" alert. Crash should leave Platform.CurrentActivity.IsFinishing true. I run these in one test because they share setup, and the crash step goes last since it ends the activity.

J18 opens the font icons page through the tools page. Rather than hard-coding a count, the expected list comes from VelvizaFontHelper.GetAllValues filtered to single-character values. That keeps the test tied to the font's contents and checks that the page applies the same filter and order. Tapping the fourth icon via ItemTappedCommand should show a FontIconPageModel whose FontIconDisplay is the same instance. I use Assert.Same so the test catches the page model copying or rebuilding the item.

No production code needs to change if the harness already supports Flags, Serve, HostReport and alert capture. Still, I need to check that the harness resets flag and connectivity state between facts, so the offline report does not leak into later tests.